After a player bids on a siege office, the bid popup should show that player's own bid count and his guild's total points on that office. Today nothing confirms those counts come back right from the server, so the popup could show stale or zero values unnoticed.

The tournament test already places a bid and waits for the wallet on the game socket to settle at 5000 gold, which proves the charge went through. It does not check what the bid popup reads, which is siege._curOfficeData with its _myBidInfo and _guildBidInfo. Those are filled by the office bid info request, and that request probably depends on the siege info having loaded first so that siege._curOfficeID is set. So I chain SendSiegeInfo into SendOfficeBidInfo for the current office and tick until the callback reports success. I want this exact chain rather than reading cached data, because the popup goes through it as well.

The test should pin down that the player's bid_count is 1 and that the guild's guild_point equals the 5000 that was spent. That ties the popup's numbers to the wallet charge already asserted. The server-side handler and the client parsing, in other files, may need fixes so these fields are actually filled in. I still need to look at that.